Creating a calendar's data no longer builds where the Google sync direction is copied in: the program's stored direction has a different type than the new Google sync settings expect. The direction chosen by the user must still carry over unchanged.

When Google syncing is on, the calendar data is filled from the program settings: exclusion, frequency, last sync and the sync direction. The Google sync settings class now declares its direction as its own nested enum, SyncDirectionType, with TwoWay, OneWayFromGoogle and ShareToGoogle. GoogleCalendarSyncDirection is probably an integer or a different enum, so assigning it directly no longer compiles. The Outlook and Exchange settings each have their own nested enums too, so their assignments probably need the same check.

I could change the type of GoogleCalendarSyncDirection or write a switch that maps each value. An explicit cast is the smallest fix, but it copies the value by number. So I still need to confirm that the source values line up in order with TwoWay, OneWayFromGoogle and ShareToGoogle. A cast also accepts an out-of-range number without complaint. A test should check that each of the three directions comes through to NewCalendarData.GoogleSync.SyncDirection as the same member.